The strategy classes each refer to script parameter types by different names: Price, Ticks, Double, Int, Integer, List, SelectorText, DoubleType, IntegerType and ListSelection. These do not line up with one shared set of type values, so the project probably does not build, and parameter editors cannot treat like parameters alike. Every strategy should declare its parameters against one consistent set of types, with names, labels, defaults and help text unchanged.

In this strategy, the price-based branch registers UpPrice and DownPrice as ScriptParameterType.Price. The fill-based branch registers UpTicks with a default of 10.0 and DownTicks with a default of -10.0 as ScriptParameterType.Ticks. Other strategies use Double, Int, Integer, List, SelectorText, DoubleType, IntegerType or ListSelection for the same kinds of values. That looks like several naming conventions against one enum, and most of those members probably do not resolve. I will settle on a small uniform set: PRICE, NUMBER and LIST. Here UpPrice and DownPrice become PRICE, and UpTicks and DownTicks become NUMBER. Ticks is a count of price units, not a price, so it fits NUMBER. I am not adding a separate tick type, because most of the other strategies already treat Ticks-style values as plain numbers. I also need a static using of StrategyTrade.Strategy, probably because the type or the OCFlagOpen constant is reached through that scope. I should check that it does not clash with the existing usings.

The defaults, labels and comments must stay exactly as they are, including the -10.0 default for DownTicks. The sibling strategy keeps its 10.0 default for both. One inconsistency stands out: another strategy declares UpPrice as NUMBER, not PRICE, so the editor may format those fields differently, and that is worth a look. The remaining strategies need the same renaming. A test should confirm the project compiles and that each strategy in both branches exposes the expected parameter names, types and default values.